Replies from the self-hosted REST service ignore each operation's declared body style. An operation marked Wrapped or WrappedResponse should answer like standard WCF does, as an object keyed by the operation's name plus "Result". PostVideoUpload, for example, should answer {"PostVideoUploadResult":true}, but today it returns a bare true, so clients written against the documented contract break. Unwrapped operations must keep their current output. Separately, one failed request, such as a query that errors partway through, should not leave the service unable to answer the next request.

The custom reply formatter builds a DataContractJsonSerializer for the return type of operation.Messages[1] and hands it to JsonBodyWriter, which writes the result straight into the body. Nothing in that path looks at the operation's WebInvokeAttribute, so a Wrapped or WrappedResponse operation serializes exactly like a Bare one. WCF's own formatter would wrap the value in an object whose single member is named after the operation with "Result" appended.

I want to keep the custom formatter, because it exists to force the JSON content type and format, and teach it the wrapped case. I'll read BodyStyle from the WebInvokeAttribute and treat Wrapped and WrappedResponse as wrapped. For those, I'll give the serializer operation.Name + "Result" as its root name. JsonBodyWriter gets a flag, and when it is set, the writer opens a "root" element with type="object" around the serializer's output. The JSON writer then emits {"NameResult": value} instead of just the value, and the bare path stays as it is. Doing it at the writer level is simpler than building a wrapper data contract for every return type. One thing I still need to check: the attribute lookup assumes every operation reaching this formatter carries a WebInvokeAttribute. A GET operation carries WebGetAttribute instead, and the lookup would then come back empty.

The second problem is that a query failing inside Fill, with the connection open, leaves the service broken for later requests. The service class probably keeps its connection and request state in fields, and that state apparently outlives a request. Setting InstanceContextMode to PerCall on the ServiceBehaviorAttribute before host.Open gives each request a fresh instance. The host should always carry that attribute for a service type, but I'll confirm the lookup isn't empty. Fixing every catch path to close the connection would be narrower and easy to miss somewhere.

Tests should check three things. PostVideoUpload now returns exactly {"PostVideoUploadResult":true}. The other replies the tests already read keep their shape. And after a request that overflows an integer school id and returns a 500, GETALLSchool still answers normally.